With localization turned off, guidebook entries that have no English text (such as 12 and 13) show the title and body of whichever page was assigned before them. Readers see the wrong content, like "Equipment", on unrelated pages. Each page should show only its own text, or nothing.

AssignText works on shared fields: title, body, bodyRaw and tooltip. It resets hasGuidebookBtnBeenLocalized for each button, but it never clears those text fields. For indexes that have English text this does no harm, because the branch overwrites them. Index 12, and probably 13, only call LocalizeTitleBodyTooltip and then format the body with building ids. With localization off, nothing writes new text into the fields, so the button formats whatever the previous button left behind. The existing comment even says this. The simplest fix is to blank all four fields right after the flag reset, so every branch starts clean. Patching each bare branch would miss any future entry that lacks English text. I also need to rewrite the index 12 comment so it says these entries now show no text.

A test should turn off Game.useLocalization, open the guidebook, and check two things. Button 10's title must be "Equipment", and 11, 12 and 13 must not carry that title. It should also assert that no exceptions occur, and it must restore localization in a finally block.